The whole-fixture cell use-rate and cell maintenance reports sent over HTTP no longer build now that the current-scale lookup for a channel's range and device type no longer hands back text. Both reports should still send the current scale as a string.

Both whole-fixture branches, the one building a CellUseRateHttp and the one building a CellMaintainHttp, take the first channel from listChl. They call Unit.GetCurrScale with that channel's current range and DevType and store the result in a string local. The comment notes that GetFixChl must return at least one channel, or the exception ends as a tip. That stays as it is. The lookup probably now returns a non-string value, so assigning it to a string no longer compiles.

I could change the local and whatever consumes it to the new type. But the HTTP report fields are built around text, and the payload shape should stay put, so I will convert with ToString() at both call sites. I still need to check that ToString() on the new type gives the same text as before, including number formatting and culture. Otherwise the server would see a different value. Other callers of GetCurrScale probably need the same look. A test should pin the reported scale string for a known range and device type in both reports.